Several hero screens misbehave after the first use. When the hero list is closed and opened again, it should list every hero exactly once, including heroes outside the battle formation, and an evolved hero's row should show its new attack rather than a stale value. The skill-transfer hero picker should also show each hero once when it is cancelled and opened again. During evolution, choosing a refresh place the hero does not need should be refused with the tip "That cannot be done." The evolve and transfer flows should be covered end to end by tests.

The hero test walks one flow end to end. It evolves a hero, refreshes its strength, picks places, and closes the evolve window. It then calls OpenFunction for the XiaKe button again, while the hero list from earlier in the test is probably still open, and goes straight to skill transfer. Nothing checks what the list looks like the second time. The test only clicks into Knight rows by index and reads shipData. In the transfer picker it opens the selection once and then searches for a row whose hero is not the rare one. The place buttons are only exercised with valid choices.

I suspect the list views fill their Mover with rows each time they open without clearing the old ones, or build them only from formation heroes. Either fault would give duplicated or missing rows that the current test never sees. The evolved hero's attack in the list may also come from data cached when the list was first built. The game-side fixes live in other files. In this file I pin the behaviour down so it cannot come back.

To count rows I add a small Rows helper that counts "nameText" matches in the Show output for a Mover. I compare that count with HeroCount(). This counts what the UI actually renders, which is more reliable than counting child objects, since stale or pooled children might linger. I then check that the evolved hero's row contains "Attack" plus the old attack plus 10.

Some edge cases need care. The check only proves that heroes outside the formation are listed if such a hero exists, so I first assert that at least one hero fails HelpUtil.IsInBattleFormation. The reopen must be a real reopen, so I click the list's close button and wait until GUIXiakeInfoList is gone before calling OpenFunction again. For the transfer picker I open it, cancel with mSelXiakeCancelBtn, and open it again, because a duplicate would only appear on the second fill. The row-count assertion runs before the loop that finds another hero, so a doubled list fails clearly rather than silently picking a duplicate row.

For the refused place, I click listPlacesButtons2 after the strength refresh and before choosing the valid places. I expect Tip() to read "That cannot be done." within 3 seconds. Clicking it before the valid choices means a wrongly accepted place would also break the later mPlaceNeedText assertions. This relies on the third place button being one the hero does not need in the fixture data, which I still need to confirm there.